Clearing the combat grid with New removes monster squares and spell areas, but each of those controls keeps an RTF tooltip that is a window of its own. When the control goes, its tooltip stays alive and leaks a handle. Removed controls should take their tooltips down with them.

Monster squares and circle spell areas each hold a private _Tooltip, an RtfTooltip, which is a separate window and not a child control. When grid.New() clears the grid, the controls are probably disposed through the usual control teardown, but nothing in those classes disposes _Tooltip. That is why every reset leaves an orphaned tooltip window behind. The fix that fits is to override Dispose(bool) in both controls, dispose _Tooltip when disposing is true, and then call base.Dispose. I'd rather do that than have the grid reach into each control's tooltip, because the control owns the tooltip and should clean it up.

The existing New test only adds a monster. I'll extend it to also add a CircleSpellArea, and to get each control through OfType instead of by index now that there are two. Before calling New, I read both Tooltip references, and after the call I assert that each one IsDisposed. The test should keep its checks that the selection is cleared and that MonsterSelectionChanged fires.